The Revit application code still refers to the old short language names (Ru/En), while the shared Language enumeration is meant to use full names. Update this code to the full names so the Russian/English mapping keeps working and the project builds consistently.

Right now GetRevitLanguage maps Revit's LanguageType.Russian to Language.Ru and every other interface language to Language.En. GetLanguageByName compares a string with Language.Ru.ToString() and falls back to En. Other parts of the solution use yet another spelling, RussianRu and EnglishEn, in the localization service. I'm settling on one naming, Russian and English, everywhere. Keeping aliases or mapping between spellings would only hide the inconsistency. So this file needs a straight rename, with the Russian-only mapping and the English fallback left as they are. A sibling application class with the same GetRevitLanguage needs the same rename, including its comment.

The subtle case is GetLanguageByName. It matches on ToString(), so the string it expects changes from "Ru" to "Russian". Any saved setting or caller that still passes "Ru" would quietly fall back to English. Where those strings come from still needs a look. A test should check that "Russian" maps to Language.Russian and that anything else maps to Language.English.